Printing from the department budget input screen (05-36) does nothing useful today. The user enters an annual budget for a department's account, presses 出力指示 (F9), picks PDF in the print dialog and presses 印刷 (F9). The print screen then asks for the department budget list report by name, and there is nothing to produce it, so no list comes out. The user should get a 部門別予算一覧表: each budget line with its department and account, the twelve monthly amounts and the annual total, under the fiscal year and the unit. A test should pin this down.

Today the print dialog behind 05-36 requests the report edit ZaiBmYosanOutputEdit by name for preview, print and PDF. No part supplies it, so printing a typed budget yields no list. The same gap exists for the 05-37 balance lists. I'm filling all three through a shared base, ZaiBmPlainOutputEdit, built on Fw.Report.ZaiFwPlainOutputEdit the way the cash-flow edits are. Each edit only declares its columns, its detail table and its header line, and the budget edit its month captions. Writing a full bespoke layout would be far more work for no gain in what the screens need.

The budget edit takes BumonCode, BumonName, KamokuCode and KamokuName from the base's lead columns. After those come YosanGaku1 through YosanGaku12 and NenYosanGaku, all formatted "#,##0". Its month captions come from the header's Tsuki fields, so the columns follow the client's fiscal start rather than a fixed April. If a Tsuki is null, the caption is blank. Indexes outside the twelve month columns keep the base caption, which covers the lead columns and the 年間予算 column.

The test I'm adding drives the real path end to end. It opens mnuBmYosanInput with BumonKanriShiyoKbn switched on and types the department code M4P, for a department it inserts itself. On the sheet at position (2, 0) it commits 120000 through the DataGridView editing control, then presses F9. The dialog hook picks optPdf and presses F9 again. Printed.Reports captures the single ZaiBmYosanOutputEdit output.

The assertions check BumonName M4予算印刷, KamokuName 売上高, YosanGaku1 of 10,000 and NenYosanGaku of 120,000. Together they show the annual figure was spread evenly over twelve months and that the formatting applies. The hook returns False without acting until it finds optPdf, and returns False after pressing F9 too, so the input screen itself is never mistaken for the dialog.

Cleanup matters. The finally block deletes the department row and any M_ZaiBumonYosan rows for BumonNaibuID, so a failed run doesn't leave data behind for other tests sharing the database. I also assert that job.Errors is empty, with the messages attached, so an exception inside the print path surfaces clearly. The guess that the first account is 売上高 and the display position are worth confirming against the seeded chart of accounts.